The virtual beams and section segments plugin needs to build and run against the current AxisVM type library. Right now, after a section run is cancelled or finishes, the Set button's text comes back empty instead of the localized label. Progress is also not shown while the worker runs. Starting a new section run should work reliably, with the progress bar and time label updating as the run goes.

The wall check reads the per-domain selection flag as an indexed property, AxisDomains.Selected(...). Other code in the plugin is moving to the interop accessor form, such as get_UID and get_IndexOfUID, and to the renamed enum members like lbTrue and rtVector. So I call get_Selected here for consistency. The button text is looked up with the key "setsection". The other completion path in the project now uses "SetSection", and ResourceManager.GetString is case-sensitive by default, so the lowercase key probably returns Nothing and blanks the button. I use "SetSection" on the cancel branch too, so both paths match.

For the worker, I create a fresh BackgroundWorker each time a run starts, before setting WorkerSupportsCancellation and WorkerReportsProgress. That way no state carries over from a cancelled earlier run. I also add a bw_ProgressChanged sub that writes e.ProgressPercentage into pbProgress and e.UserState into lblTime. It has no Handles clause, so I still need to check how bw is declared and whether this handler and the existing DoWork and RunWorkerCompleted handlers get attached to each new instance. Otherwise nothing fires. A ProgressPercentage outside the bar's range would throw, so the percentages reported need checking. A test should cancel a run and then start another, and confirm the button label, that progress updates, and the completion message.